Rebuilding a daily scan stats row fails when the code deletes it and then adds it again under the same id in the shared DbContext. The add after the delete should succeed, because stats rows have to be recomputed and stored again.

Right now Add calls AddRange on DailyScanStats and then SaveChangesAsync. It returns whether any rows were affected, so an empty input returns false. The existing comment says the tracked entities stay attached to the shared context after the save. Because of that, when a row is deleted and a rebuilt DailyScanStats with the same id is added to the same context, EF Core probably sees another instance with that key already tracked and refuses to track the new one. Delete probably doesn't clear tracking either, but I haven't confirmed that yet.

I'll detach each added entity right after the save. I'll keep the boolean result from the save and return that same value, and I'll update the comment to match. I won't clear the whole ChangeTracker. The context is shared, and clearing it would throw away unrelated tracked state. I also want to check that Update and Delete still work on detached instances. Since dailyScanCaches is an IEnumerable, it gets enumerated twice, so a lazy sequence could yield different objects the second time. Materializing it once would guard against that.

A test should add a row, delete it, and then add a new instance with the same id, all on one context. That should succeed. A second test should check that an empty input still returns false.